Reading the `descriptor` static field of the managed `StructReflection` wrapper can find the native class not yet initialized. The field is not populated and the value comes back empty. The same gap exists in the sibling well-known-type reflection wrappers. Static access from managed code should always see initialized native state.

Today the static constructor of `StructReflection` resolves the native class pointer through `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore<StructReflection>.NativeClassPtr`. It then looks up the `descriptor` field and the getter by token. Nothing makes sure the native class's own static constructor has run. If managed code reaches `descriptor` before anything on the native side has touched the class, it probably reads an unpopulated static. The native descriptor is built in that class's static initializer.

I'll call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved, inside the managed static constructor. That way, any access that triggers the wrapper's cctor also forces native initialization. It has to come after the pointer is stored. Putting it in the cctor covers both the field path and the getter path, so I don't need to add it in each accessor. I'll apply the same line to the other reflection wrappers: Any, Duration, Empty, FieldMask, SourceContext, Timestamp and Type. A test should read `descriptor` first thing, before any other use of the class, and check that it is non-null.